In GameServerSocket's Connected handling, the decoded message body is held in a local called `_buf1`. The stray numeric suffix suggests a second buffer that does not exist. The name should be plain and clear so the password-verification path is easier to read and maintain, with behaviour unchanged.

In the Connected case, the code calls MsgBase.DecodeGameServerData with the received buff and count. That call fills msgid, stringbufferLen and isFull by ref, and the returned body lands in `_buf1`. The switch on msgid then passes that buffer to ProtobufferManager.instance.DecodePasswordVerify for the MiracastPasswordCodeResp case. The "1" suffix hints at a sibling buffer, but within this case there is only one. I want to rename it to `_buf` so it matches its purpose. I'm choosing a rename over restructuring the decode or pulling out a helper because the logic itself is fine.

The variable is declared inside the braces of the Connected case, so the rename stays local. Every use of `_buf1` in that block has to change, including any other msgid branches further down that I still need to check, or the build will fail. I also need to confirm that no other `_buf` is declared in an enclosing scope, which would cause a C# name conflict. No behaviour changes, so a compile plus the existing password-verify flow succeeding is enough to confirm it.